When a filter compares a column against a DateTime, the SQL formatter does not produce a proper culture-independent literal. That breaks date comparisons, or makes them depend on the machine's locale. DateTime values should render as a fixed-format, quoted SQL literal.

The value formatter already handles strings, by quoting them as N'...' and doubling embedded quotes, and it handles Guid values, by wrapping ToString() in single quotes. It has no DateTime branch. A DateTime therefore probably falls through to some default that relies on ToString(), and that output follows the current culture. SQL Server may then misread it or reject it. I want a branch that emits a quoted literal in the "yyyy-MM-ddTHH:mm:ss.fff" pattern with CultureInfo.InvariantCulture. This ISO-style form keeps milliseconds, and SQL Server reads it the same way whatever the language or dateformat setting, so it is better than a plain ToString. It needs the Globalization namespace, which may still need importing.

In the test, I extend the existing compound filter case with a "Made" < DateTime clause. The date includes non-zero milliseconds and a single-digit hour. The test pins down the exact expected text '2026-12-11T09:30:05.250', which checks zero padding, the literal T and three-digit fractions.